Some local names in Buff's text-building code are vague (template2, temp), and the code has small noise: an interpolated string with nothing to interpolate and a ToString call on an id that is already used as a string. Rename and tidy these so the code reads clearly, with no change in behaviour.

In the timed-buff path, the "bf_during" template is fetched with an interpolated string that has no placeholders and is stored in a variable named template2, which says nothing about its role. In the default-name path, id.ToString() is split on '_', and the first part lands in a variable called temp. Since id is already passed straight to Translator.GetText elsewhere and is split as text, I expect it is a string, so ToString is a no-op. I'll confirm id's type before dropping the call.

I'm renaming template2 to duringTemplate and temp to baseId, removing the stray '$', and dropping the redundant ToString. The existing comment stays correct: an id without '_' still throws on sp[1], so I leave that behaviour alone rather than mixing a behaviour change into a readability edit. A quick check that "name_b" still yields the "name" translation followed by " B", and that the during text still fills in "during" and "value", is enough.